The in-process scene that the journey tests drive is missing much of what the game's screens expect, so whole journeys cannot run. The Tune screen has no pages or sliders. The dyno has no room, results or buy-runs panels. The body shop has no tiles, invoice or controller. The Host screen has no way to pick a tree type. The friends list, the race camera, the track's tree bulbs and the start line are incomplete. Gauges have no scales. The scene should carry these objects and the inspector values the code relies on, so that tuning, saving a tune, visiting the dyno and using the body shop can be played and checked end to end.

Today the scene builds each screen from a table of names and component types, adds a few children, runs the fill step and sets some inspector values. Several screens only get their top-level component. TuneScreen has no pages or TuningSliders. DynoRoomScreen has no dynoRoom, results or buyRunsScreen. BodyShop sits on BodyShopInvoice, which is closed until the body shop is visited. Upgrade carries ItemList directly on the screen. FriendsListScreen has no children. A tune-and-dyno journey (buy a car, open Tune, buy the launch computer, nudge launchRPM and revLimiter, save a tune named "Strip", open the dyno with no runs) therefore probably hits missing references long before anything can be asserted.

I build the body shop in its own method. BodyShop moves to an always-active BodyShopController under the UI root, because its Start must set Instance before the car display on BodyShopInvoice asks for it. BodyShopInvoice now carries BodyShopCarDisplay. The method wires the main buttons, the paint, wheel, wrap and body screens, the invoice labels, the colour picker, the paint tiles, 14 wheel tiles, the wheel-colour and bead-lock tiles with a "None" entry flagged isNone, and the hood and exhaust mods. Each wheel tile's texture name is "W" plus the two-digit number, since the wheel number is read from characters 1 and 2. I could keep growing the Screens table instead, but that only gives each screen its own components, not the nested objects these screens look up by name.

A second method builds Tune and the dyno. Each page is named after a string the code tests for. ShowBlock toggles a block's siblings, so each adjustable part's block goes into a group that holds only the sliders it covers. Drivetrain's transmission, Launch's computer and Suspension's shocks each get such a group. tirePSI and wheelieBarHeight sit on the Suspension page itself. Every slider gets its inspector range, step, label format and Increase and Decrease buttons wired to it. The curve controls share one slider prefab, which has no parent. It can only become an asset after Fill.Run, so the method returns it and the caller converts it afterwards. Street, diesel, outlaw and prestige share one page set. Top fuel adds Clutch Setup and Data Log pages. buttons is an empty array rather than null.

Other screens need smaller fixes. The Upgrade list becomes an inactive child "list" set to recycle with spacing 300, because BackToMain hides only the list. The friends list gets its slider, a loading panel and a draggable chat panel, and its chat bubble gets a UITexture. A carCamera with CarCameras is added. ManageGarageScreen gets its garageScreen. The Play screen gets a label for each tree type, and the Host screen gets a treeTypeButton that cycles "Full Tree", "Pro Tree" and "Instant Tree" and calls SetTreeType.

Some values also have to be set after the fill step. The slot reel's clipRange comes from startPosition and rowSpacing. Each RaceTiming bulb needs a MeshRenderer so its material can be swapped. The start line and staged beam go at z −60 and the pre-staged beam at −60.5, ahead of where the cars are placed. The gauges get maximums of 100, 10000 and 50. Both new methods run before the requireKey check and before filling, and the bulbs and chat bubble come after the fill because they depend on what it creates. The recycled list will hold several copies of the same panel, so the harness's click probably has to pick the instance nearest the centre.

A test should pin the tune and dyno journey. After the launch computer is bought, launchRPM reads 3500 and cash is $3,000. Two Increase taps and one Decrease on revLimiter then read back as 3700 and 7400 in a new session. Saving shows "Tune saved." with a Strip row. With no runs, the dyno offers "100 Gold", and buying without gold goes to BuyCoins.